Pressing OK in CD3DSA does not reliably build the 3D model from an imported Excel table. A table where the same section type (for example CD-T1) is used at two chainages, 0 and 150, should produce one model on layer CD-SEZAUT3D that follows the axis between those chainages. It should not reject the repeated section type as "Nomi degli spazi duplicati". Users routinely reuse a section type along an alignment.

Today the existing tests cover only the failure paths of the OK button, such as a missing final chainage, where nothing is drawn on CD-SEZAUT3D. My guess is that the happy path breaks when one section type appears on several rows of "Sezione CENTRALE". The spaces for each row are probably gathered into one name-keyed set for the whole table, so the second CD-T1 repeats the first one's space names and trips the duplicate-names check. Uniqueness should apply within a single section's definition, not across chainages that reuse it. I'd rather scope that check correctly than drop it, because real duplicates inside one section are still an input error. Then each central section needs placing at its chainage along the axis, and the model is swept between consecutive sections.

The test exports the template, fills the central sheet and both edge sheets ("El. Marginale SX" and "El. Marginale DX") with chainages 0 and 150, re-imports the file and presses OK. It should check that the duplicate-names message never appears and that exactly one entity lands on CD-SEZAUT3D. The geometry should match the fixture axis. The first vertex is at x 0. Chainage 150 lies 50 along the second leg, so the last vertex is at x 100 + 50·2/√5 and y 50/√5. That confirms positions are measured along the polyline past the vertex, not as straight-line distance.